Several classes in the add-in each declare their own P/Invoke imports for the native EVVOTIA.V5.XLL, such as g_fnAddNote, and some carry stale usings. The native entry points should be declared once, in one shared place, so that the signatures cannot drift apart and the calling classes stay clean.

This class declares its own extern g_fnAddNote against EVVOTIA.V5.XLL. Another class declares the same function again with an explicit EntryPoint, and a third declares g_fnCurrentTask, g_fnGetDatabaseInfo and g_fnGetDefaultDatabaseInfo. That makes several copies of native signatures that all have to agree with the XLL. I'm moving them into one internal static NativeMethods class in EVVOTIA.V5.Core.Api, which also holds the other XLL entry points such as g_fnClearNote and g_fnSetDefaultDatabaseInfo. Callers get these through a using static, so existing call sites keep their unqualified names.

In this file the only work left is to drop the extern declaration and the now-unused using static of EVVOTIA.V5.Shared.Model.Delegates. The DllImport using probably stays in use elsewhere in the file, so I'll check before removing it. Any remaining call to g_fnAddNote here will need the NativeMethods import, or it will fail to compile. It's worth a build check, and a quick check that notes still get written through the shared signature.